The style API used by the designer ShouldSerialize/Reset pairs reads inconsistently. IsFontColorSet, UnsetFontColor, IsFontSet, UnsetFont, GetIsOpaqueSet and UnSetIsOpaqueSet all follow different patterns. I want one consistent "has/reset" vocabulary that matches the public property names (ForeColor, Font, BackColor, Opaque), so these call sites read uniformly and are easier to maintain.

In this file, ShouldSerializeForeColor and ResetForeColor call IsFontColorSet and UnsetFontColor on Core.Style. ShouldSerializeFont and ResetFont call IsFontSet and UnsetFont. The naming does not match the properties being serialized: ForeColor is called "FontColor", and elsewhere opaque uses GetIsOpaqueSet/UnSetIsOpaqueSet. The style class is moving to HasX/ResetX names keyed to the property, so I switch these calls to HasForeColor/ResetForeColor and HasFont/ResetFont. I keep the existing unset-rather-than-assign behaviour, so ForeColor still inherits from the ChartArea after a reset. I don't add wrappers under the old names, because two vocabularies would keep the confusion alive.

The plot-area file needs the same rename, including BackColor and Opaque. Its ResetForeColor must still reset before it copies the inherited ForeColor into Border.Color. Other callers of the old names probably need updating too. Tests should check that ShouldSerialize returns false after Reset and true after an explicit set, and that the reset colour falls back to the ChartArea value.